In SmoothFollow, the private field holding the camera object found by the name "Cameraa" is called `Camrea`, a misspelling that makes the code harder to read and search. It should get a clear name, with no change in behavior.

Right now `Start` reads `ProjectileLauncher.SharedTargetName` into `mubiao` and then stores `GameObject.Find("Cameraa")` in a private field named `Camrea`. The name is a typo of "Camera". Searching for "camera" misses it, and a reader can mistake it for something other than the object it holds. The same pass renames misleading fields elsewhere: `RandomTimer` becomes `BoostThreshold` in CarController, and `StartX`/`StartZ` become `MarkerX`/`MarkerZ` in mbpdwin. So this fits a general cleanup of names.

The field is private, so only this class is affected. I still need to update every use inside SmoothFollow, probably in `LateUpdate`, or the code will not compile. The Find string "Cameraa" has to stay exactly as it is, because it has to match the scene object's name. The null-target comment stays as it is. No test should change in meaning. The only check is that the project builds and the camera still follows the same way.